Cash payments through a CashInfinity machine can freeze the native bridge. Now and then a call to the machine gets its answer but never returns to the bridge, so the POS waits forever for the machine's amount or for a payment to finish. Calls to the machine must always come back once the machine has answered. There is also no end-to-end check that the bridge, set up for CashInfinity, reports the amount held and handles a cash payment with change. Such a check is wanted so this path cannot quietly break again.

Today each operation of the CashInfinity SOAP wrapper calls EnsureClient() and invokes the operation directly. The bridge's handlers run on the WinForms UI thread, so these calls run with the WinForms synchronization context current. Under Mono the WCF client then sometimes never returns from a call that has already had its reply. Without a context it always returns. That points at the client trying to post its completion back to a UI thread that is blocked waiting for it.

The narrowest fix is a single private Call helper that all the operation wrappers go through. It saves SynchronizationContext.Current, sets it to null, runs the operation on EnsureClient(), and restores the saved context in a finally block, so an exception cannot leave the UI thread without its context. I prefer this to moving the calls onto another thread or making them asynchronous. The callers expect synchronous answers, and a wrapper that already exists per operation is the one place that needs to know about the quirk. While I'm there, the generic Execute<T>(Func<T>) passes an expression lambda whose body is an assignment. That lambda has a value, so it could probably bind back to the generic overload rather than the action one. Giving it a statement body makes it a plain action.

The test drives the real bridge against a fake BrueBox machine on a free port. The machine holds 10×50, 3×200, 4×500 and 1×2000 (in cents). The bridge is set up with the cashinfinity type, the machine's address, a POS ip and port for events, and the ci10 model. I also need a small helper that posts JSON, asserts success with the body as the message, and parses the reply.

The test should pin down three things. First, the current amount is 51.00. Second, a transaction for 12.50 paid with a 2000 note returns ok, paid 20 and change 7.50. Third, the machine's counts end at 9, 2, 3, 2, which shows that the change came out as 500+200+50. The transaction blocks until cash arrives, so it runs as a long-running task. The test polls up to 100 times at 100 ms until the machine has received a Change request, then inserts the note. It waits at most 30 seconds for the payment, so a hang fails the test instead of stalling the run.